The scene builders each carry their own copy of the helper that makes a named placeholder audio clip of a given length. GamesScenes and ViewerScenes also each define their own instructions box, and the two differ. These should be defined once so the scenes stay consistent and future fixes land everywhere.

Right now ViewerScenes has an internal Clip helper, and the Contar viewer in this file calls ViewerScenes.Clip for its "down" sound. GamesScenes has a private Clip with the same body. The two InfoBox builders have drifted apart. The viewer's version puts the Box at z -8, gives it a 600×400 BoxCollider, places the title at y 150, and sends clickInfoBox to the viewer. The games version adds no collider, puts the title at y 100, and clicks back to the box itself. I'm moving Clip into Kit next to Obj, Button and Fill. I'm also adding one InfoBox there that takes a target and a method name, and falls back to the box's own GameObject when the target is null. I prefer that to keeping two near-copies.

Once ViewerScenes.Clip is gone, every caller has to switch to Kit.Clip, including this "down" clip. The probable behaviour change is that the games' info boxes pick up the viewer's collider and layout. A test should check that each Clip keeps its name and length. It should also check that both variants of the info box start inactive and route the click to the right object.